The generated Read methods in the game protocol serializer create the message object lazily in every field branch through a throwaway local with a numbered name (result2, result3, and so on, or type-derived names in other parts of the serializer). The object is noted with the reader and then copied into the instance variable. This repeats across every case and adds noise for anyone reading the serializer. It also invites mistakes when a branch is edited by hand. The goal is a simpler form in which each branch works directly on the instance variable, with decoding behaviour left exactly as it is.

Each Read method in the serializer follows one pattern. It loops over field numbers, and in each case, in the default branch, and once more after the loop, it checks whether instance is null. If so, it builds a new message into a local such as result2 or result5, passes that local to ProtoBuf.ProtoReader.NoteObject with source, and assigns it to instance. This happens for Proto_EnchantUniqueItemCompleteResult, Proto_EnchantUniqueItemResult, Proto_EquipCharacterItem and Proto_EquipCharacterItemResult in this part. The same shape appears elsewhere under other names: value, obj, val2, and proto_SetSeizerPet2 through 6.

Nothing is broken. The problem is readability and upkeep. The numbered locals carry no meaning, their suffixes do not line up with field numbers, and each guard is three lines where two would do. Anyone adding or fixing a field branch has to invent another name and copy the dance, and getting the local and the assignment out of step would be an easy slip.

My plan is to assign the new object straight to instance and then call NoteObject(instance, source). I considered hoisting creation into a single guard before the loop, which the repeated blocks seem to suggest. I am rejecting it because that changes behaviour. As the code stands, an instance passed in by the caller is filled in place. If none is passed, the object is created only when the first field arrives, or after the loop for empty input. Hoisting would move the point where NoteObject runs relative to any reads. I would rather not reason about reference-tracking effects in a change meant to be cosmetic. A shared helper method is another option, but it adds a new member to a partial class spread over many files, so I am keeping each guard inline.

Order is the edge case to watch. NoteObject must still run right after construction, before any field is read into the object. Assigning first and then noting the same reference keeps that. Because instance is a plain local or parameter, the registered object and the returned one stay the same reference. The trailing guard after the loop stays in place, so an empty message such as resultCode 0 by default still yields a new instance rather than null, as the existing comments promise. The Hint(SignedVariant) calls, the ReadInt32, ReadInt64 and ReadBoolean reads, the notifyList handling and AppendExtensionData all stay as they are.

This has to be applied consistently across the other GameProtocolSerializer partial files too. That covers Proto_OpenLuckyChestResult, Proto_SetSeizerPet and its result, Proto_HealSeizerTowerPetResult, and probably more. Each file uses its own variable name (value, obj, instance) and its own source or reader parameter, so I need to keep each file's existing names. I still need a look at whether any hand-written code depends on those temporaries, though I expect none does.

Tests should pin down that nothing observable changes. Round-tripping each of these messages should give identical field values. That includes negative ints that depend on zigzag decoding, and several NotifyInfo entries in field 2, appended after any the list already holds. Empty input should still return a non-null default object. Passing an existing instance should fill and return that same reference. Unknown field numbers should survive a read followed by a write through extension data.